Callers of the API request objects have no way to tell whether a request is still in flight. Code such as search or list paging needs to check this, for example to avoid starting overlapping requests on the same object. A readable in-progress flag should be exposed.

The base API class's HandleResponse resets _cancelled, awaits the send delegate inside a try block, and turns exceptions into an HttpMessage carrying the innermost exception. It then checks _cancelled and dispatches to CompleteHandler or ErrorHandler. Nothing outside can see that the request is pending between StartRequest and the callback. I will add a public IsExecuting property with a private setter. It is set true at the start of HandleResponse and set false right after the try/catch, before the _cancelled check. This way it is already false when the complete or error handlers run, and handlers that start a new request see a clean state.

The catch path also falls through to that same reset, so failures clear the flag too. I need to confirm that no path leaves HandleResponse early between those two points. A test should start a request, assert that IsExecuting is true right after StartRequest returns, and assert that it is false once the completion callback has delivered a result. This is probably best done with a search request against a local proxy server.